The settings dialog reports accepted settings when it is closed with Alt+F4 or the Close item on its system menu. Only the Cancel button and the close box count as a dismissal, so callers that check isCancelled() go on to apply values the user meant to throw away. Every way of closing the dialog should count as a cancel. The domain check also misses names whose first character is a blank followed by a digit, in both places it runs. Those should be rejected too. Finally, the dialog and its shaped controls leak GDI objects on every repaint, and that leak should stop.

Today the form's WndProc watches WM_SYSCOMMAND (0x0112) only for SC_MAXIMIZE (0xF030), which it swallows and turns into Normal. SC_CLOSE (0xF060) passes straight through to the base handler, so the window closes and the public `cancel` field stays false. The custom popup menu, opened through TrackPopupMenu, has the same gap. Its switch handles 0xF060 by calling Close() with nothing else, so that path also leaves `cancel` false. Callers read isCancelled(), see false, and treat the dismissal as acceptance.

I want to set `cancel = true` in WndProc when the wParam is SC_CLOSE, before the message reaches the base handler. That covers Alt+F4 and the system menu alike. I also want to set it explicitly in the popup's 0xF060 case. The popup posts the selected command id itself as the message number, not as a WM_SYSCOMMAND, so that path probably never reaches the 0x0112 branch. I don't want to rely on it. If both spots set the flag, the worst outcome is that it gets set twice, which does no harm. A FormClosing handler could catch every path too, but it can't tell these closes from a close that follows accepted input, if one exists. That needs a look, so I'm keeping the change tied to the close commands. I'll update the summary on `cancel` and the comment on the switch to match.

The domain check guards on `TextBoxText.Trim().Length > 0` but then reads `TextBoxText[0]` from the untrimmed text. A value such as " 1corp" passes, because the blank is not a digit. Taking the first character of the trimmed text fixes this. The guard above still keeps whitespace-only input away from the index, so `[0]` on the trimmed string cannot throw. The same pattern sits in the other file's status-reporting check, and that one should change the same way so the two paths agree. The value handed to WMI stays as it is. Only the rejection test changes.

The paint code builds a GraphicsPath and a Pen on every paint, wraps the path in a new Region, and assigns that to `this.Region` without releasing the old region. It also creates LinearGradientBrush objects in three paint handlers and never disposes them. I plan to keep a reference to the old region, assign the new one, and only then dispose the old one, so the control is never left holding a disposed region. The path can be released once the Region is built from it. I'll dispose the pen and each brush after their last use. Using blocks would also work, but explicit Dispose calls keep the existing layout of these handlers intact. The shaped control in the other file gets the same old-region, path and pen disposal.

Edge cases: on the first paint `this.Region` is null, so the disposal needs a null check. In the border paint, `fillingBrush` is still used after the region assignment, so its Dispose has to come at the very end of that method.

For testing, closing the dialog with Alt+F4, with the system menu's Close, and with the custom popup's Close should each leave isCancelled() true. Cancel and the close box should behave as before. A domain of " 1abc" should be rejected in both checks, "abc" should still be accepted, and a blank-only domain should be skipped. Repeated resizing and repainting should leave the process's GDI object count flat.